The chat-management controller actions are hard to read because of local-variable clutter. They use numbered names like responseText1, responseText2, responseText3 and path1 that say nothing about their purpose. Many branches also reset defaultInput and the response text to empty strings and then overwrite them a line or two later. This makes every branch noisier and makes the flow harder to follow and maintain. Please tidy these variables into descriptive names and drop the pointless intermediate assignments. Every response the bot sends, including its text, order, select options and status, must stay exactly as it is.

In the first large action, responseText1 is declared once at method scope next to defaultInput, Selects and FlowApiResponse. Each Status branch then does the same three things. It resets defaultInput to "", sets responseText1 to "", and shortly after assigns the real message and "Seleccionar una opcion...". The empty assignments are always overwritten before anything reads the variables, so they are dead stores. The invalid-option branch adds two more locals, responseText2 and responseText3. They hold the options prompt and the "No se ha elegido una opcion valida" message, and the names don't say which is which. The avatar upload branch builds the avatar directory in path1 and uses it for the existence check, the create call and Path.Combine.

There is no functional bug here. The problem is readability. Numbered names force a reader to track which text goes where, and the repeated reset lines make it look as if something depends on the reset value, which nothing does. I'm renaming responseText1 to responseText at method scope and deleting every reset to "". In the invalid-option branch, the options prompt reuses responseText and the error message becomes a local named invalidOptionText. The two ResponseElement adds stay in the same order, invalid message first and prompt second. path1 becomes AvatarPath.

In the later actions the variables are declared per branch rather than at method scope. There I can fold declaration and assignment into one line, for example string responseText = "..." and string defaultInput = "...". That covers the Status 0 branch and the "Si" confirmation branch. The delete-confirmation branch still declares defaultInput and responseText as "" before the status HTML is added. I'll only rename the variable there and leave its shape alone, since the assignment happens after some unrelated code.

I considered going further and pulling the repeated "A continuacion puedes ver las opciones disponibles…" string or the whole select-building block into a shared helper. The branches are clearly near-duplicates. But that changes structure rather than naming, and I want this pass to be trivially reviewable with no behavioural risk. Extraction can come later.

The main thing to check is that removing the resets doesn't leave a read before assignment. At method scope responseText is declared without an initializer. If any path read it before writing it, the C# compiler would reject it as use of an unassigned local, so the compiler catches that. defaultInput keeps its "" initializer at method scope, so its early-return paths behave as before. I also need to make sure the new name responseText doesn't collide with a local in a nested block within the same method. C# forbids that kind of shadowing, so the compiler will flag it too. invalidOptionText is introduced only in the one branch that uses it.

No other files need changes, since these are all method locals and nothing about the request or response shape moves. For tests, the useful assertions are on the returned FlowApi for each status. The Response list should hold the same texts in the same order, especially invalid message before prompt in the invalid-option case. The Status should be 1 or 2, the select's default input should still be "Seleccionar una opcion…", and the options should be unchanged. For the upload branch, a test should confirm the file is written under the per-chat avatar directory and that the directory is created when it is missing.